When a face that no tool cuts is sorted ahead of the tooled features, its approach toward its home can lie outside the robot's reach. Today that aborts the whole path solve, whether tools are supplied or not. The solve should carry on: keep that approach as its raw waypoints, note the problem in the log, and still produce the later features' paths.

Right now, when there is a cached robot, a robot system name and at least one transition waypoint, the code always sends the transition through InterpolatePTPTransition. The start is robotHomePosition for i == 0 and currentHomePosition otherwise, and the end is homeForThisFeature. If no joint solution reaches part of that approach, the call throws InvalidOperationException and nothing is solved. Probably the worst case is a leading feature that no tool cuts. It has no planes yet, so its home may be placed somewhere the robot cannot reach.

I'll catch InvalidOperationException only when firstFeature is true. In that case I log the message with the index i, and transitionMovements and transitionMovementToolPath keep their raw, uninterpolated values. For every other feature the exception still propagates, so a real reach problem between tooled features is not hidden. I'm not wrapping the whole loop, because that would swallow other failures too. The test should put home at (100, 50, 600) with PlaneInterval 10 and HomePositionOffset 80. With router and drill it should check that the tool outputs are "r12", "r12", "d20", "NONE (Move)". Without tools it should check that the solve still reports "Hole 0: no tools" and the single "No tools provided" warning.